When exploding a DWG entity into a closed loop, the scattered line segments come out degenerate. Each new segment starts and ends at the same point, so instead of edges joining consecutive corners we get zero-length segments. The loop's edges should connect each previously kept vertex to the newly added one. That way the exported geometry actually traces the outline.

The code builds `verticesTrans_Loop` by appending the transformed corners in the order v2, v4, v3, v1. Each corner is appended only when it lies more than 0.3 from the last kept vertex. Right after appending, it builds a `LineSegment3d` from `verticesTrans_Loop[Count - 1]` to the same corner. But `Count - 1` is now the vertex just added, so both ends of every segment in `lineSegsTrans_Scatter` are the same point. The intent is clearly an edge from the previous kept vertex to the new one. Since the add happens first, that previous vertex sits at `Count - 2`. The alternative is to capture the last vertex before calling `Add`. Using `Count - 2` is the smallest fix and keeps the existing order of statements, so I'll index that way in all four branches.

As for edge cases, each append happens only after the list already holds at least one element, since the guard reads `Count - 1` first. So `Count - 2` is never negative at that point. The distance check stays tied to the last kept vertex, which means skipped near-duplicate corners still produce no segment. The v1 branch has an `else` path that I should check separately, because it probably handles closing the loop. A test should explode a simple rectangle and check that each scattered segment has nonzero length and joins consecutive corners in the order v2, v4, v3, v1.